The loan service client describes the same loan states twice: once for the status that RequestLoanStatus reports, and once as the general loan status. The two copies can drift apart, and the status answer is tied to a wire name the service may not use. When a message goes out with no status set, it also carries a value of 0, which matches none of the states. The client should have one loan-status type that reads and writes under the service's own contract name, and should leave the status out when it is unset. The approval-status check on the finance screen relies on this.

This file declares its own `CurrentLoanStatus` enum with the data-contract name "CurrentLoanStatus". It lists twelve members, from PreApproval = 1 to Released = 12, and its own remark says these are the same states as `LoanStatus`. Another file declares `LoanStatus` with the contract name "LoanStatus". So there are two enums with the same members under two different wire names. The `CurrentLoanStatus` property, backed by an `[OptionalField]` field, uses the local copy and carries a plain `[DataMember]`.

I want a single definition. I will delete the duplicate here and rename the enum in the other file to `CurrentLoanStatus`, keeping its `DataContract(Name="LoanStatus", ...)`. The property and its callers keep the type name they already use, and the values go over the wire as "LoanStatus". That is probably the name the service publishes. I could instead keep the duplicate and change its contract name, but two CLR types mapped to one contract name in the same namespace would likely clash in the serializer. It would also leave the drift problem in place. The catch is that any code that still names `LoanStatus` will no longer compile and has to switch to `CurrentLoanStatus`. I still need to search the project for those uses.

The second fix is on the property. The enum has no member with the value 0, so a newly created object holds 0 in that field. The data-contract serializer will probably refuse to write 0 as an enum value, because it is not a defined member. Setting `EmitDefaultValue=false` leaves the element out when it is unset. This fits the field's `[OptionalField]` marking, and a message can then be sent without a status. Deserializing a message that does contain the element is unaffected.

Tests should pin down the user-facing paths. On the finance form, clicking `btnGetQuoteStatus` should tick `checkEdit7`, which shows that a status round trip works. The loan-creation helper should also check that `CreateLoanApplication` answers "Success", so that any serialization failure shows up there rather than further on. A simple serialization test would be worth adding: an object with the status unset should serialize without error and without the element, and a value such as Approved should appear under the "LoanStatus" contract name.